The ranking list item component toggles its rank label, crown sprite, platform-VIP badge and player icon through clumsy explicit casts to Component before reaching gameObject. The casts change nothing, clutter every show/hide branch, and make the code harder to read and review. The same noise appears in casts across other UI, controller and pawn classes. I want this class to read like ordinary hand-written Unity code, with the show/hide logic stated plainly. Behaviour must stay exactly the same: top-three crowns, numeric ranks, VIP badge visibility and the icon refresh all work as before.

Today every visibility toggle in this item class goes through a form like ((Component)this.txtMingCi).gameObject.SetActive(...). The rank setter hides txtMingCi and shows mingCi with a crown sprite named "Icon_Crown_0" plus the index when the index is 3 or less. Otherwise it shows txtMingCi with the number and hides mingCi. The several data-filling methods each show or hide spPlatVip, depending on FGlobalMiscData.Instance.IsShowPlatVip() and the platform-VIP description. Some of them then deactivate and reactivate playerIcon in sequence.

The cast to Component is an upcast. These fields are widget components: mingCi and spPlatVip carry a spriteName and txtMingCi a text, so they derive from Component and already expose gameObject. The cast therefore adds nothing at runtime. It is only noise that makes each branch harder to scan. This matches a wider cleanup going on elsewhere. Other files are dropping "as GameObject" after Instantiate, "as T" after GetComponent and AddComponent, and numeric casts that C# inserts implicitly anyway.

The one case where the cast would matter is member hiding. If any of these widget types declared its own member named gameObject with "new", going through Component would pick a different member than accessing it directly. Before I rely on plain txtMingCi.gameObject, mingCi.gameObject, spPlatVip.gameObject and playerIcon.gameObject, I need to check that none of those widget classes, or their bases below Component, shadow gameObject. I expect they don't, but it is the single thing that could turn this cleanup into a behaviour change.

I'm choosing to delete the cast entirely rather than caching the GameObject in a field or wrapping the toggles in a helper. A helper would cut repetition across the several nearly identical VIP blocks. But it would change the structure of methods I only want to tidy, and it widens review for no functional gain. Dropping the redundant "this." on those same statements is consistent with how the rest of the project reads. I'm leaving the surrounding assignments such as this.mingCi.spriteName and this.txtMingCi.text as they are, to keep the edit narrow.

Edge cases to keep identical: the boundary at index 3 for crowns versus digits, and the branch for a hidden VIP badge when the feature is off or there is no description. The off-then-on toggle of playerIcon also has to stay, since it probably forces the icon to re-initialise and has to keep that order. Null fields behave the same either way: a missing reference throws before and after the cleanup, because the cast does not guard against null.

A test should pin down the observable state rather than the syntax. With index 1, 2 and 3, the crown should be active with the matching sprite name and the label inactive. With 4 and above, the label should be active showing the number and the crown inactive. With the VIP feature on and a description present, spPlatVip should be active with the expected sprite; otherwise it should be inactive. After each fill, playerIcon should end up active. Running these before and after the cleanup should give identical results.